When a heat-exchanger segment goes through a phase change, the solver sets the public SegmentHasPhaseChange flag, but its internal per-segment phase-change state is not updated. Code that reads the internal state can therefore miss phase-change segments and produce wrong results. Both views should agree.

In the two phase-change branches, the one that maps section lengths by qIn and the one that computes TAirOut from mLength1 and mLength2, the code assigns true only to SegmentHasPhaseChange. A member field mSegmentHasPhaseChange also exists. SegmentHasPhaseChange is probably a property or public field that is separate from that member, so the member keeps whatever it held before. Other logic in the class that reads mSegmentHasPhaseChange, such as length reporting around mSegLength2Phase or a later reset, would then see a stale value.

The smallest fix is to set both in the same chained assignment at each spot where the phase change is detected. I won't change what the property means, because its getter and setter are not my concern here. I still need to check any branch that sets the flag to false, and where the member gets reset between segments, so it can't leak into the next call. A test should run one segment that crosses saturation and one that doesn't, and check that the public flag and the internal state agree in both cases.